The parameter of zoomCheck, which ticks the matching zoom menu item, is named `i`. That reads like a loop counter and gives callers no hint that it takes a zoom-level string such as "0.8". It should get a descriptive name without changing behavior.

zoomCheck takes a string and sets Checked on tsmi实际大小, tsmiNine, tsmiEight, tsmiSeven, tsmiSix and tsmiFive by comparing the argument with "1", "0.9" down to "0.5". Any other value leaves every item unchecked, as the existing comment says. The parameter is called `i`, which misleads anyone reading the method or a call site. I am renaming it to zoomLevel throughout the body.

I considered also cleaning up the redundant `? true : false` and the pointless ToString on a string. I am holding back so this stays a pure rename with identical behavior. The XML doc comment still has a param entry named "i", so I should update it to zoomLevel too, or the documentation goes stale and may produce a compiler warning. Callers pass the argument positionally, so they probably need no change. Anything using a named argument `i:` would need a look. A test should confirm each of the six strings checks only its own item and that an unmatched string unchecks all of them.